Saving a cost standard setting drops columns the stored procedure and the list views need. The cost item, corporate cost, customer name and type, delete flag and room sign are never written. As a result, a standard added through addone cannot be found again when searching by its cost item. The saved row should carry every column that callers use.

Today the TbHSPRCostStanSetting table class only has the handful of properties that some caller happened to touch. The insert built from it therefore binds only those columns, for example @CommID, @CustID, @HandID, @IID, @IsInherit, @RoomID and @StanID. CostID, CorpCostID, CustName, CustTypeID, IsDelete, RoomSign and the other list columns are never bound. A search filtered by CostID can't match a row whose CostID was never written. I want to fill out the class with the real columns instead of special-casing the insert. The RPC parameters come from the properties, so the procedure call follows the class automatically. The same gap shows up in other table classes that I'm widening too.

Unset values now serialize as defaults, so the existing test for the insert must expect them. Numbers go out as 0, for example @CorpCostID=0 and @CostID=0, and strings go out as NULL, for example @CustName=NULL and @RoomSign=NULL. They sit in alphabetical order between the parameters already asserted. I'll also add a round-trip test: addone with a CostID, then a search by that CostID should return total 1 with the right CustID.